The profile popup's animal and monster name lookups wrap an already-typed enum offset in a redundant cast, which adds noise and draws analyzer warnings. I'd like these lookups simplified so they read clearly, with displayed names unchanged.

Both name lookups in PopupProfile compute a string key by offset, EString.eNameRock + i for the animal and EString.eNameBossPig + (profileScore._enemyKillCount-1) for the monster, then cast the result back to EString before calling Global.instanse.GetString. In C#, adding an integral value to an enum member already yields the enum type, so the outer cast does nothing. I drop just that cast rather than rework the lookup into a table or switch. The offset scheme, which relies on the string table following the _animalLevelData order, is documented in the existing comment and stays as it is.

This only compiles if the added operand is an integral type that converts implicitly to the enum's underlying type. i is a loop index, and _enemyKillCount is probably an int, but I should confirm that. GetString also has to accept EString rather than some overload that the cast was choosing. Runtime behaviour is identical, including the case where _enemyKillCount is zero. So the check that matters is a clean build and both names rendering as they did before.